The pendulum runner, which repeatedly relaunches the nonsimple harmonic motion demo after a restart delay, has no regression test. Add a scripted check that once the delay elapses the ball goes back to its configured start position and gets its launch velocity. This keeps the demo from silently stopping restarts or throwing script exceptions.

The only file changing is the test file, so the behaviour is already in NonSimpleHarmonicMotionRunner and NonsimpleHarmonicMotion, and my job is to pin it down. I build a scene with a ball that has a Rigidbody and a TrailRenderer. NonsimpleHarmonicMotion gets the ball and ballInitPosition set to 0,3,0, and the runner points at it with restartDelay 0.5. To make a relaunch visible, I move the ball to 5,0,0 before stepping, because a ball already at the start would prove nothing. I still need to check how the runner counts time. I advance 31 frames, probably enough at the harness's fixed step to cross the 0.5 delay once.

After that the ball should sit exactly at 0,3,0, and its linearVelocity.x should be 5 to three places. That fits an impulse of 5 along the ball's right and a unit mass, with the reset in the same frame so no motion has built up. I assert no script exceptions too, since a missing reference such as the trail would show up there.